In WeaponFireDispatcher, several call sites cast the result of the weapon-behaviour accessor to `object` and then immediately cast it with `as` to the concrete weapon type. These are the laser, rail gun and plasma paths, plus the two nano beam impact notifications. The extra `(object)` hop adds nothing, clutters lines that are already hard to read, and hides what the code really means: "give me this behaviour as the specific weapon type, or null." I want these call sites cleaned up so they read plainly. Firing and impact behaviour must stay exactly the same.

Right now each weapon category branch in the dispatch switch fetches the behaviour through `__n386ab51d5451aeb3436c3bd6()`. That method's name is unclear to me, but it returns the weapon's behaviour object. Each branch then writes `(object)x as SomeType` before handing the result to FireInstant, FireRailGun, FirePlasma or `_impactListeners.Invoke`. The nano beam hit path does the same, both on the weapon directly and on a `Simulation.NanoBeam` found with GetComponentInChildren. Nothing breaks today. The upcast is simply noise in front of an `as`.

In practice, dropping `(object)` changes nothing at runtime. An `as` conversion to a class type checks the runtime type whether or not the static type was first widened. One catch is that without the upcast, C# needs a reference or boxing conversion path from the accessor's return type to the target. That holds if the return type is a base class or interface of InstantWeaponBehaviour, RailGunWeapon, PlasmaCannonController and NanoBeamWeapon, which is probably the case, since the code already calls GetMuzzlePosition on it. If any target type were unrelated to the declared return type, the compiler would reject the `as`. The build will tell me. A cast to `object` could also matter when a user-defined conversion operator is in play. But `as` never applies user-defined conversions, so nothing changes there.

I considered replacing these with direct casts or pattern matching. A direct cast would throw where `as` yields null, and that changes behaviour inside the try blocks. Today a mismatch passes null into the fire methods, and any resulting exception is caught and logged via Debug.LogException. Switching to `is` patterns would restructure the branches. Keeping `as` and dropping only the redundant upcast is the minimal, behaviour-preserving edit. The TeslaRam branch and the rest of the switch stay as they are. No other files need to change.

For verification, the meaningful check is that the project still compiles. An existing or simple test should then confirm that each category dispatches to the right fire method with the same argument order. It should also cover the case where the behaviour is not of the expected type, so that null still reaches the callee as before rather than an exception being raised at the cast.